The flag that callers pass when clearing transport channels is named `adjustLastActivity`, but what it really decides is whether a failure while clearing raises an error event. The misleading name invites wrong calls. Renaming it to match that behaviour keeps every call site readable and correct.

Today `InitializedConnectionState` calls `transport.ClearChannelsAsync` in two places. It passes `adjustLastActivity: true` when it empties the incoming channels before reopening them. It passes `adjustLastActivity: false` in the close path that runs under a `clearChannelsTimeout` token. `FaultedConnectionState` also passes `false`. The boolean controls whether an error during clearing surfaces as an event, which the name does not say. So I am renaming the parameter to `raiseEventOnError` on `ClearChannelsAsync` and keeping each call's current value. Reopening still reports errors and closing or faulted cleanup stays quiet.

Because every call uses a named argument, changing only the declaration would break the build. Each call site has to move together: both calls here and the one in `FaultedConnectionState`. The interface, the implementation and any test doubles probably need the same rename, and that still needs a check. A test should pin down that clearing during reopen raises the event when clearing fails, and that the close path does not.